When the transfer summary is built from an empty person list, it crashes with an exception instead of producing a report. An empty list should be handled gracefully and produce the plain (non-penalty) summary, so that days with no transfers still yield output.

Right now the summary code decides between the penalty-info branch and the plain branch by calling personList.First() and checking whether that row is IHavePenaltyInfo. First() throws on an empty sequence, so an empty list never reaches either branch. The comment already admits this. The type check itself only looks at the first row. The Cast to PersonDataWithPenaltyInfo then assumes every row matches, and I'm leaving that assumption alone.

The smallest fix is FirstOrDefault(). On an empty list it returns null, the "is IHavePenaltyInfo" test is false, and execution falls into the plain branch. I could guard with an explicit Count or Any check, but FirstOrDefault keeps the single type test and needs no extra branching. I'll update the comment to match. A test should pin down that an empty list produces the plain summary without throwing, and that a non-empty penalty list still takes the penalty branch with its totals row.